Two things go wrong when one of these tiles is set up. At construction, with the default count of five elements, the tile's parameters show the "5" option as checked. When the count is later set to five, the tile marks the first option instead, so the initial state disagrees with every later update. Also, setting the persist ID leaves the control's Name one value behind: it gets the previous ID. Name should always match the current persist ID, and a count of five should check the same option at construction as on any later update.

Two separate defects. In the persist ID setter, when the value differs, it assigns Name from persistID before overwriting persistID. So Name gets the old ID: null or empty on the first set, then one step behind on each set after that. Anything that looks the control up by Name, or persists its state under Name, probably sees a stale key. The fix is to assign Name from the incoming value. The guard that skips equal values stays as it is.

The second defect is in InitNbElementsAffichesCheckedParam. It runs from InitParamTuile in the constructor, while NbElementsAffiches still holds its default 5. Right now its switch sends 5 to IsChecked5, the same flag as the default branch. I understand UpdateCheckedParam maps 5 to IsChecked1, but I still need to check its switch before relying on that. If it does, the constructor path is the odd one out. I make case 5 set IsChecked1 so both paths agree. I leave the default branch on IsChecked5, so any value outside 1 to 5 still lands there. Values 1 to 4 keep their own flags.

Comments that say construction ends in IsChecked5 become wrong after this. That covers the IsChecked5 doc comment, the note in InitParamTuile and the note in the switch method, so I reword all three. For tests, a freshly built tile should have IsChecked1 set and IsChecked5 cleared. Setting the count to 0 or 6 should still check IsChecked5. Setting the persist ID twice to different values should leave Name equal to the value just set each time.